The job tests duplicate scaffolding across files. Each test that needs console output saves and swaps Console.Out itself inside try/finally. The session tests also compare UI labels against StrUtil.GetText lookups, so a broken or empty lookup can let a check pass against the wrong text. The session tests should assert the literal Chinese strings the player sees, and should read the console through the shared test base like the other job tests do. The assertions themselves stay the same.

Right now the hot-fix test in SessionJobTests saves Console.Out, points it at a StringWriter, clicks Button_sure inside a try/finally, and restores the console. Only then does it check that the log contains "Application.OpenURL http://127.0.0.1:" plus the port. BattleJobTests has the same block for its replay check. GameTest is about to gain a protected Logged(Action) that returns what was written during the action and restores the console in its own finally. So I can reduce this test to a single Assert.Contains over Logged(() => Do("click Button_sure", ...)). With that, the System.IO import has no use here and can go. The restore-on-exception behaviour stays, because Logged keeps the finally.

The title, the button label and the disconnect reminder are compared against StrUtil.GetText("检测更新"), StrUtil.GetText("下载") and StrUtil.GetText("连接已断开，请重新登录"). Those comparisons only prove that the view and the test go through the same lookup. They would still pass if the lookup returned something odd. I'll assert the literal strings instead, which pins what is actually displayed, the same way the notice content "今晚维护" is already checked. The state checks stay unchanged: HotFixTipView closing after the click, IsConnect being false, and the return to login after Button_Ok.